The data-access class for EDoc links uses enum member names that do not match the ones the base framework now offers. Its transaction attributes are written with a misspelled mode, and its update-lock hint for both SQL Server and PostgreSQL uses an old lock-hint name. Sibling data-access classes have the same drift. The goal is for every Delete, Select, Insert, BatchInsert, ChangeLinkDetailId, SelectCount and Update method to declare the framework's standard "required" transaction mode, and for locked selects to ask for the framework's update lock by its current name. The code should build, and transaction and locking behaviour should stay as intended.

Today every public method in this class, plus the private SelectCore, carries TransactionSupport(TransactionMode.Requierd). That is a misspelling of the mode the rest of the codebase uses. When SelectCore is called with withUpdlock true, it passes QueryLockHint.UpdateLock to both DatabaseFactory.GetLockHintForSqlServer and DatabaseFactory.GetLockHintForPostgeSql. Neither spelling lines up with what the other data-access classes are being moved to. Those classes are converging on TransactionMode.Required and QueryLockHint.ForUpdate, so these names are probably the canonical members of the framework enums. The old identifiers then either no longer resolve or stand for something we don't want.

The root cause is naming drift rather than logic. Different classes picked different words for the same idea. In the receive-invoice class it is Requires and Unrequired. In DARem it is Requested. DAMasterLog uses Auto, with verbs such as Read and Add. Here it is Requierd. The fix I want is the smallest one: replace each name with the canonical member and change nothing else. I am deliberately not adding aliases to the enums, and not mapping old names to new ones inside the interception layer. Keeping Requierd around as a synonym would keep the typo alive, and callers would go on guessing which spelling is right.

For this file the meaning stays "a transaction is required" on every method, since nothing here was ever meant to be Supported or NotSupported. I keep each MethodException verb as it is. Delete, Select, Insert and Update already look like the standard verbs, judging by what the other classes are being moved to. The lock hint keeps its place in the query. The SQL Server hint still goes right after the select phrase and before the WHERE clause. The PostgreSQL hint still goes at the end of the statement, after any ORDER BY. Only the enum member passed in changes, and I am assuming ForUpdate yields the same update-lock text UpdateLock was meant to yield. That is worth confirming in DatabaseFactory.

One oddity is that SelectCore is private but still carries transaction and exception attributes. ContextBoundObject interception probably only acts on calls that cross the context boundary, so on a private method the attributes may be inert. I update the spelling anyway, for consistency, and leave the question of removing them for another time. The methods that throw NotImplementedException also get the corrected attribute. That way, a search for the old name across the project comes back empty.

Other files need the same treatment, and some of them do too: the EITool receive-target class, DARem and DAMasterLog, and probably more data-access classes. Some of those also change SessionContext modes and MethodException verbs. This class's SessionContext declaration isn't part of this edit, so I leave it alone here but still need to confirm it already uses a valid mode. Once everything is done, a project-wide search for Requierd, UpdateLock, Requires, Unrequired, Requested and TransactionMode.Auto should find nothing.

For tests, the first bar is that the project builds. After that, I want a test that runs Select with withUpdlock true against each supported database. It should check that the generated SQL carries the expected update-lock clause in the expected position, and that withUpdlock false adds nothing. A second test should call Delete(linkType) and Delete(linkType, linkId) from outside any ambient transaction. It should confirm that a transaction is started and committed, which shows the Required mode is really honoured by the interception layer.